The CharacterLock script reaches Boo's runtime helpers through a file-local alias, BooOps, even though it already imports Boo.Lang.Runtime. Two other scripts carry the same redundant alias. This indirection makes the calls harder to read and search. The code should call the runtime services class by its real name, and the lock, unlock and buy-icon behaviour should stay unchanged.

CharacterLock decides which icons to show in three branches: the plain buy case (!isTrophy && !premium), the premium case and the trophy case. Each branch checks whether CharacterList.tableHash[numberChar] equals 1 through BooOps.EqualityOperator, where BooOps is only an alias for Boo.Lang.Runtime.RuntimeServices. The file already has a using for Boo.Lang.Runtime, so the alias adds a second name for a type that is in scope anyway. I will drop the alias and write RuntimeServices.EqualityOperator at all three sites. I won't rewrite the checks as a typed int comparison, because tableHash entries are probably boxed, and EqualityOperator's loose equality is what the code depends on today.

The two other scripts with the alias need a look. One of them has no Boo.Lang.Runtime import, so removing the alias there only compiles if nothing in it still uses BooOps. No test should see any change: for each of the three modes, an entry of 1 should still activate Unlock and deactivate Lock, and a project-wide search should find no remaining BooOps references.